Across the data-access class and the transfer, XML and scanning helpers, boolean conditions are written as explicit comparisons to true: `success == true`, `ContainsKey(...) == true`, `File.Exists(...) == true`, `rapi.Connected == true` and similar. This is redundant and noisy. It makes the conditions harder to read, and analyzers and style checks flag it. Clean these conditions up so they test the boolean directly, matching idiomatic C#. Behaviour must not change at all: the same branches run under the same conditions, and every caching, deletion and transfer path works exactly as it does today.

In this file, several methods follow one pattern. They run a command, set `success` from `ExecuteNonQuery() > 0`, and then write `if (success == true)` before calling `CacheEquipment`, `CacheEquipmentTypes` or `CacheOperators`. Elsewhere, dictionary lookups read `EquipmentTypes.ContainsKey(currentEquipment.Type) == true`, `this.Operators.ContainsKey(currentOperatorID) == true`, `this.Equipment.ContainsKey(currentEquipmentID) == true` and `Operators.ContainsKey(OperatorID) == true`. The database-creation path has `if ((File.Exists(_bellatixDB) == true))`, with an extra pair of parentheses. Every one of these operands is already a plain `bool`, so comparing it to `true` adds nothing.

The need is readability and consistency, not a defect. I want each condition to state the boolean directly. Because `success` and the `ContainsKey`/`File.Exists` results are non-nullable `bool`, `x == true` and `x` are semantically identical. Dropping the comparison cannot alter which branch runs, and the database and cache refresh logic stays exactly as it is.

I am deliberately leaving `if (Overwrite == false)` untouched in the creation path. Rewriting it as `!Overwrite` is the natural companion change, but this pass is scoped to `== true` comparisons. Negations are easier to misread, so I would rather handle them separately if at all. I am also not restructuring the `if (success) ... else ...` assignments into direct assignments. The transfer helpers do `result.TransferSuccessful = true/false`, which could become `result.TransferSuccessful = success`. Folding those changes the shape of the code beyond a mechanical simplification, and I want the reviewer to confirm at a glance that nothing moved.

The one edge case worth care is nullability. If any operand were a `bool?`, removing `== true` would stop it compiling, or would change meaning for null. In the other files, `(bool)manObject["IPEnabled"]` is already cast to `bool`, so dropping the comparison there is fine. `rapi.Connected` and `rapi.DevicePresent` are probably plain `bool` properties, and the compiler will tell me if either is nullable. In this file, every touched expression is `success`, a `ContainsKey` call or `File.Exists`, all of which return `bool`. Short-circuiting in `rapi != null && rapi.Connected` is unaffected.

The same cleanup runs through the companion files so the codebase reads consistently. These include the XML reader's `File.Exists(file)`, the `string.IsNullOrEmpty(SDS_SN)` check, the WMI adapter loop, the RPC and FTP transfer results including `ftp.Upload(...)` inline, and the RAPI `Disconnect`, `GetNumBytesInRemoteFile` and `CheckDevicePresent` overrides. Nothing else needs to change. No signatures, comments or call sites are affected.

For testing, the point is that behaviour is pinned, not new. Existing tests for add, update and delete of equipment, equipment types and operators should still see the caches refresh only when rows are affected. A delete for a missing operator ID should still skip the SQL and report success. Test loading should still fill `Operator`, `EquipmentName` and `EquipmentType` only when the keys exist, and database creation should still respect an existing file when `Overwrite` is false. A clean build with no new warnings, plus those tests passing unchanged, is sufficient.